World modes and block types are being reorganised: the dragon-themed mode becomes the game's normal mode, and the old "dragon" block becomes the block that clears every block of the same colour. The stage manager still uses the old names, so it no longer matches the new definitions. The star-count loading, the every-20th-stage rarity check on retry, and the hammer's block conversion must keep working under the new names.

The stage mode manager checks `WorldManager.worldMode` against `WorldManager.WorldMode.CalamityDragons` in two places. One is the save-data loop over `MonsterData.attributeArray` that reads star counts. The other is `Retry()`, which on every 20th stage compares `MonsterManager.monstersRarityTotal` with `StageSelectManager.wantRaritys[stage / 20 - 1]`. The hammer effect also turns a random releasable block into `BlockAttribute.Type.dragon` through `TypeChangeTweenStart`. The world-mode enum is being renamed to `WorldManager.Mode`, and that mode is now `Normal`. Block kinds now live on `BlockManager.Type`, and the former dragon block is `SameColorRelease`. So this file has to follow both renames.

I keep the logic the same and only swap the identifiers. This includes the comment in `Retry()` and its example that stage 40 reads `wantRaritys[1]`. `TypeChangeTweenStart` now appears to take an int, so I cast the `BlockManager.Type` value. I still need to confirm that signature, and that integer value lines up with the block index used by `blockAttributeList`. Other uses of the old enums elsewhere in the project probably need the same update, so I'll search for them. A test should check three things in `Normal` mode. Retrying stage 40 with too little total rarity should take the rarity path. The star counts should load as before. A hammer hit on a releasable block should turn it into the same-colour-release block.